The statistical report forms name their raw SQL query strings `subHql`, even though they hold plain OLE DB SQL rather than HQL. The name misleads anyone reading or searching the code. I want the query variables renamed to say what they are, with the same queries, parameters and report output as today. The rename is part of a wider tidy-up of these report classes.

In this report the SQL text is built as a verbatim string, `subHql`, containing a `{0}` placeholder. `string.Format` then fills that placeholder with `strCondition` to produce `strSql`, which runs with two OleDbParameters for the `cdate(?)` date bounds. Nothing about the query is HQL. It is Access-style SQL with `cdate` and bracketed `[Count]`, executed through OleDb. The name is probably left over from copy-and-paste between report forms. I rename it to `subSql` and leave everything else alone.

In a sibling report the template has no placeholder, so the variable can simply become `strSql` with the extra copy dropped. Here the template and the formatted result are two distinct values, so I keep both variables and rename only the template. The SQL text, the `{0}` slot, the parameter order and the comment about the RIGHT/LEFT joins and the RetailDate filter all stay exactly as they are. The two `?` markers must still line up with the start and end parameters in that order. The other report classes are getting related cleanups, such as inlining the DataTable into `SetDataSource` and dropping unused `System.Data` usings. I should check whether this file also has such leftovers. No behaviour should change, so a test only needs to confirm that this report renders the same rows for a given date range and condition as before.